In the toolbar setup, the local variables holding the loaded icon images are named as if they were buttons (patternButton, exportButton, streamButton), while the real buttons live in _patternsButton and _exportButton. This makes the code misleading to read and easy to mix up. Rename the locals so their names say they are images. Toolbar behaviour must not change.

Right now the setup code loads three embedded PNGs from the executing assembly with System.Drawing.Image.FromStream and stores them in locals called patternButton, exportButton and streamButton. Two of them are passed as the image argument to CustomActionButton, and the results go into _patternsButton and _exportButton. So "button" means an Image in one place and a CustomActionButton in another. With patternButton and _patternsButton differing only by an underscore and an "s", it is easy to pass the wrong one or misread what gets registered. I also think the stream image is probably mistaken for a missing button because of its name, even though the comment says it is loaded but never attached.

The fix is a pure rename to patternImage, exportImage and streamImage, with the two constructor calls updated to match. Resource names, action names, labels, the existing comments and the AddCustomActionButton order stay exactly the same. That keeps the pattern button ahead of the export button, and the stream image stays unused. I am not renaming the fields, because they really are buttons and other code probably refers to them. I am not removing the unused stream image load either, since that would be a separate change. There is no logic change, so no new test is needed. Building and checking that the toolbar still shows Pattern before Export is enough.